When this enemy leaps a second time, the leap can end early: it drops back to Idle before its full two seconds of attack, especially if the player walks away during the wind-up. Each leap should last its full two seconds.

Right now the Attack branch starts a StartOfIdle coroutine on every frame while Attack is true. Each one waits 2 s and then sets Attack to false and Idle to true. The first to finish ends the leap at the right time. The ones started on later attack frames keep finishing for up to about 2 s after that, and they can land inside the next wind-up or leap and force Idle early. The sibling enemies have the same pattern with WaitForFrozen, and they are being given a once-per-freeze guard there.

I'll use a guard flag here too, checkIdle. The coroutine starts only when the flag is false. StartOfIdle clears the flag after it restores Idle, so the next attack can schedule its own timer. I could call StopCoroutine before each start instead, but that would restart the 2 s on every frame and the attack would never end. A test should cover a second leap that runs 0.8 s with the player moved out of range during its wind-up, and check that Attack is still true.